After a "set PGN bytes" macro step is cloned, saved, or applied, its bytes get lost. The value becomes a byte array, and turning that back into text gives the array's type name, not its bytes. So clones, saved XML and later applies carry nothing usable. Separately, SPN values are recomputed from only the new bytes rather than from the PGN's resulting data. Steps should keep their bytes, and signals should match the data.

ConvertEventValue takes text like "1;2" and, for SetPGNBytes, returns a byte[]. Clone, ToXmlNode and the PGN item's ApplyEvent all turn MacroEventValue back into text with ToString(). On a string that works, but after one clone the value is a byte[], and its ToString() gives the type name. A second clone, a save, or an apply then can't parse it. The fix is one way to get text out of the value: join a byte array's elements with ';' and use ToString() for everything else. Clone, XML writing and ApplyEvent all use that. Converting back in ReadXml instead would leave the in-memory clone chain broken, so the text side is where it belongs.

In ApplyEvent the bytes are evidently merged into PGN_Full.Data. A short array overwrites only the leading bytes. But SPNs are still extracted from the short array, so an SPN at byte 2 reads past it. Extracting from PGN_Full.Data fixes this. A test should apply "1;2" over four 9s and expect {1,2,9,9} and an SPN at byte 2 reading 9. It should also check that a clone of a clone keeps {3,4}, that XML round-trips "3;4", and that applying the cloned value works.